The category list in the product panel has no entry for corner border lines (转角波打线). Users cannot reach that product list from the panel; only code can open it. The list should include a corner border entry after the custom medallion one, and picking it should show the corner border products.

Today the category setup in LoadProduct builds the custom medallion entry, ZDYHP, from the DIYProductXiLieBase prefab. It names it, sets its label, joins it to XiLie0List's ToggleGroup, parents and scales it, sets isOn to false, and hooks its ToggleValueChange to CreatZDYHP. Nothing like this exists for corner border lines. RefreshZJBDX can fill ProductList with them, but no toggle leads there, so users never see that list, and the room test has to call it directly.

I will build a second entry the same way, right after ZDYHP, named "ZJBDX" and labelled 转角波打线. The name matters because tests find entries by name, and the expected order ends with "ZDYHP", "ZJBDX". I set isOn to false before hooking the handler, as ZDYHP does. The handler, which I will call CreatZJBDX, still has to be written. It should act only when the toggle turns on, then set XilieName and refresh the corner border list. The ProductId preset path that follows is left alone.

The room test should check the full order of entries. It should also click ZJBDX and wait until corner.png appears in ProductList, instead of calling RefreshZJBDX directly.